The exp bar measures progress inside the current level from the previous level's total. The current level's own total should be the baseline, matching GetCurrentStepExp. Levels with no config entry should report 0 instead of going through a special level-1 case.

Right now GetCurExp returns 0 when level_ is 1. For any other level it subtracts _playerLevelDic[level_ - 1].totalExp from the Exp count in the knapsack. GetCurrentStepExp is documented as subtracting the current level's own total, so the two disagree. That probably means each level's totalExp is the cumulative threshold at which that level starts, and GetCurExp is off by one level. I'm switching GetCurExp to use _playerLevelDic[level_].totalExp.

Once I do that, the level-1 guard no longer matches the real risk. Level 1 is now a valid lookup. The real danger is a level with no config. So I'm guarding with ContainsKey(level_) and returning 0 instead of throwing a KeyNotFoundException.

Both doc comments need updating. GetCurExp now describes the current-level baseline and the missing-config case. GetCurrentStepExp becomes "same as GetCurExp, but throws when there is no config."

Tests should check that at level 1 the result is exp minus level 1's totalExp, not 0. They should check that a level missing from the dictionary yields 0, and that GetCurExp and GetCurrentStepExp agree for configured levels. Callers that relied on level 1 always showing 0 still need a look.